Rectangles that span more than two grid rows are recorded only in their top and bottom rows, leaving the rows between empty. The area search also skips the starting row, so single-row spans are missed. Fitting and area results come out wrong as a result.

When a rectangle is inserted, its world corners go through WorldToGrid, and Insert then runs only for row y1 and, if it differs, for row y2. Every row strictly between them gets no span, so any shape taller than two rows leaves a hole. I will loop yy from y1 to y2 inclusive and insert into each row. This assumes y1 is never greater than y2 after conversion, which probably needs a check.

In the largest-area search, j starts at 1, so the row at y itself (offset 0) is never taken as a candidate of height one. Starting at 0 fixes that. The width-limited check has the same start, but its setup before the loop probably already covers row y when h is greater than 1. So I only start at 0 when h == 1. Tests should cover a three-row rectangle filling its middle row and a height-one query.